In the branch that handles the fourth input, the local variables are named K_acid and bisulfite. The labels they feed are 檸檬酸 (citric acid) and 偏亞硫酸鉀 (potassium metabisulfite), so the names are misleading to anyone maintaining the calculation. They should be renamed to match what they hold. The output text and the amounts must stay exactly the same.

When Input[3] is at least 1, this block computes two amounts: Input[3] times 3 and Input[3] times 1.5. It then writes them into TextBox4 as "檸檬酸 ＝ … g", a carriage return and newline, and "偏亞硫酸鉀 ＝ … g". The first amount goes under the citric acid label but is stored in K_acid, which reads like a potassium acid. The second goes under potassium metabisulfite but is stored in bisulfite, which is a different compound. Neither name matches what it holds, so anyone reading or adjusting the ratios could easily confuse them.

I'll rename them to citricAcid and metabisulfite. I'm leaving the late-bound Operators calls and the nested ConcatenateObject chain alone, because changing them could subtly alter how values are formatted in the text. Both variables are declared inside this if block, so only the two declarations and their two uses in the concatenation need to change. A check should confirm that TextBox4.Text is byte-for-byte the same for the same Input[3], for example 3 and 1.5 g at an input of 1.